Some names in the settings window's code-behind read poorly. The text-log box's key and focus handlers are named PreviewKeyDown and GotFocus, the same names as events the window already has, which is confusing and probably draws compiler hiding warnings. The config-section local in LoadConfigList is called TempPort, though it holds the whole section. Rename these for clarity without changing behaviour.

LoadConfigList reads the "MMConfig" section as an MMPortConfiguration and, when it is present, fills Ports from CommPorts and BaudRates from BaudRates, parsing each Baud with int.Parse. The local is named TempPort, but it holds the entire section, not a port, so I'll call it section. The loops, the null check and the parsing stay as they are. The two handlers only set textLogFile's background: LightBlue on focus and White on any key press. Naming them PreviewKeyDown and GotFocus reuses the names of events the window inherits, which hides those members and makes it unclear which object the handler belongs to. I'll use the element_Event form, textLogFile_PreviewKeyDown and textLogFile_GotFocus.

Because the handlers are probably wired by name in the window's XAML, the attributes on textLogFile need to point to the new names, or the markup will fail to compile. I also need to check that nothing else calls them directly. No behaviour changes, so a check only needs to confirm that the lists still fill from config, and that the box still turns light blue on focus and back to white on a key press.